Two file-writing problems corrupt or lose configuration data. Extracting a compressed entry over an existing, longer file leaves stale bytes from the old file at the end. Decoding a configuration file in place empties it before decoding finishes, so an error while decoding leaves the user with an empty file. Both should leave either correct output or the original file intact.

The extraction path opens the target with FileMode.OpenOrCreate and then writes the inflated bytes through ZOutputStream. OpenOrCreate does not shorten an existing file. If the file on disk is longer than the new decompressed content, the old tail survives past the new end. FileMode.Create truncates an existing file or makes a new one, which is what "replace this file" means, so I only change the mode. I don't need to delete the file first or add an explicit SetLength call.

In the decode routine, inputFile.Read loads the file, and right after that the file is truncated, before the loop that builds outputFile by calling Decrypt on section names, keys and values. If any Decrypt call or section lookup throws partway, the file is already empty and nothing gets written back. I move the truncation to just before outputFile.Write, after the loop completes. The file still has to exist for FileMode.Truncate, and it does, because it was just read. I'm not changing how failures inside Write itself are handled. Tests should extract over a longer pre-existing file and check that the length equals the decompressed size. They should also feed the decode routine a file whose entries make decoding throw, and confirm the original contents are still on disk.